Colour rows in the texture editor keep showing old values when the engine state behind them changes by some other route than the row itself. The owner of the rows needs a way to make any parameter row re-read its current value and checked state from the engine.

Right now a ColorViewModelBase row only notifies when its own setters are used, so the view reads Color and IsChecked again only then. If the underlying colour or disable flag changes elsewhere, for instance by undo or another editor, the row stays stale. The new base-colour row can subscribe to base content updates itself, but the common and material colour rows have no such hook. I would rather have the owner trigger a refresh than have every subclass manage its own listener lifetime. So I'm adding a public method on the base class that raises change notifications for both Color and IsChecked. The checkbox mirrors an engine flag too, so it can go stale just as the colour can. The float and bool bases get the same method so all row types refresh the same way. Whether IParameterViewModel should declare it still needs a look.

The unqualified Model type reference probably becomes ambiguous in these namespaces once other types arrive, so I'm qualifying it as Engine.Model in the field and constructor here and in every subclass and sibling view model that passes the engine through. A test should change an engine value outside the row, call the refresh, and check that PropertyChanged fires for Color and IsChecked and that the getters return the new engine values.